The code that looks up a factor title's visitor levels filters on a level-item name the level-item enum does not properly declare. The lookup should filter on a real declared member, so it builds and returns the intended level rows.

Right now this method builds Mode_levelItem from clsMath.val_intEnum(EnlevelItem.Level) and passes it, with the Visitor afloat type, to slectViewLevelAfloatHesabTitle. The same pattern shows up elsewhere: AllOther and NeedUpdate were tacked onto their enums only because callers used those names, with no real counterpart. Level is probably the same kind of name. I could keep it as a placeholder member, but its integer would be arbitrary. It would likely not match anything stored in the level-item data, so the filter would quietly return nothing or the wrong rows.

The order-saving path filters the same view with the same Visitor type, so I'll move both callers to EnlevelItem.code. That keeps the two consistent. I still need to check how the select compares listlevelitem against the stored column, to confirm code is the value that means a level item there. A test should check that a factor with a visitor level on its title gets that level back from this lookup, and that it matches what the order path returns.